The sell dialog still posts its pack notifications through the old NoticeID values. The rest of the UI is moving to a single message enum, and the pack attribute bar and pack item listeners are moving with it. Selling an item must keep refreshing both the detail bar and the item list.

Right now UISoldDialog, after a sale, builds an NCEventArgs carrying _ObjectID. It posts NoticeID.PackData and then NoticeID.UpdatePackItem before closing. The listeners are moving to the new IDs. UIItemAttr will subscribe to NotificationMsgType.NMT_Update_PackAttr, and UIPackItem will subscribe to NMT_Update_PackItem. Once they do, the old IDs reach nobody, so a sale would leave a stale detail bar and item list. The fix is to post (uint)NotificationMsgType.NMT_Update_PackAttr and (uint)NMT_Update_PackItem with the same args and in the same order. The uint cast matches how the pack page tabs and UIRewardDialog call PostDispatchEvent.

I map one-to-one rather than merging the two posts into one, because the two listeners stay separate. Other users of NoticeID.PackData or UpdatePackItem probably still need a sweep. A test should sell an item and check that both UIItemAttr and UIPackItem receive the event with IntData equal to the sold object ID.